The live UI tests for the main form have two tests that start a serial log: SerialLogRecordsTheLinesAndPlaysBack and ExitStopsTheTimersAndClosesTheLog. Each repeats the same setup word for word. It deletes a temp file, connects, switches to the serial tab, points the save dialog at the file, clicks Start Log, dismisses the Save window, and waits for Stop Log to enable. That duplication makes the tests harder to read and easy to let drift apart. I'd like that setup to exist once, so each test reads as what it actually checks and new log tests are cheap to add.

Both tests build a path in the temp directory and delete any stale file there. Then, inside the harness, each calls Connect. Each selects SerialTab and sets SaveFileDialogSerial.FileName to the path, clicks ButtonStartLogSerial later, and handles the "Save" window through OtherWindow. Each then asserts that ButtonStopLogSerial becomes enabled. Only the file name differs. After that the tests diverge. One waits for "$GPRMC" in the console, stops the log and reads the lines back. The other exits through the menu and checks that the timers are off.

I'll pull the shared part into a private shared helper in the test class. It takes the harness and a file name, does everything up to and including the Stop Log enabled assertion, and returns the full path. Returning the path matters because both tests use it afterwards, for reading the file or checking it after exit. I considered making the helper take the full path instead. Passing only the name keeps the temp-directory detail in one place, and the tests never need another location.

One ordering detail changes. Today the file is deleted before the harness is created. In the helper the delete happens inside the Using block, just before Connect. That should be harmless, because the file only gets written once logging starts, which happens after the delete. Keeping the assertion inside the helper means a failure to start logging still fails the test at the same point.

The VDL hex conversion is also being cleaned up separately. Message 8's data is padded to a multiple of four bits and sent through Bin.Conversion.BinToHex instead of a hand-rolled nibble loop. That needs nothing here. Nothing else should need to change for this refactor. What to verify is that both tests still pass unchanged in meaning. The log file must contain the recorded lines, and after exit the timers must be stopped and the log closed.